The forgot-password handler is hard to read because of its unclear names. The request URL is called `CheckLogin`, the HTTP response is called `stuff`, and the alert helper's parameters are `v1`, `stackTrace` and `v2`, which does not say what each one is for. I'd like the names in this code to describe their roles, with behaviour left exactly as it is, so the next person can follow it quickly.

Right now the handler builds the forgot-password URL with string.Format from Constants.FORGOT_URL and the trimmed editUserName1 text, and stores it in a variable called CheckLogin. That name is misleading because this is not a login check. The response goes into a variable called stuff, which is then tested for HttpStatusCode.OK and read through Content.ReadAsStringAsync().Result. The showMessage helper takes (v1, stackTrace, v2) and passes them straight to DisplayAlert. The name stackTrace is only true at the one call site in the catch block. In general the argument is just the alert message.

I'm keeping this to renames: url, result, and title/message/cancel, which matches the order DisplayAlert takes its arguments in. In the catch block I'm also removing the extra ToString() on ex.StackTrace, since that property is already a string. Because nothing outside this method or helper is touched, no callers need to change. Still, I'll search the project for any other showMessage calls. I'm deliberately leaving the blocking .Result, the lack of URL encoding and the showing of stack traces to users as they are, so this stays a pure rename. A test only has to show that the same URL is requested and the same alerts appear as before.